The Navisworks exporter (008) names view types and camera projections its own way, for example a perspective view type, a sheet view type, and camera modes with perspective and ortho spellings. Core's vim enums do not accept these names today. Navisworks views and cameras should map onto the existing values, so the exporter's data reads without extra translation.

In the vim namespace, the view-type enum already holds aliases for other exporters. For example, DEFAULT equals CAD for AutoCAD's home view. The camera projection enum already accepts Ortho, perspective and orthographic as aliases of Perspective and Orthogonal. The Navisworks code uses its own spellings, so its names have no match: EViewTypePerspective, ViewType_sheet, CameraPerspective, CameraOrtographic (misspelled that way), PERSPECTIVE and ORTHOGRAPHIC. I'll add them as enum aliases, the same way the other exporters are handled, instead of writing a translation table in the plug-in. Other shared enums are getting the same treatment, such as PointCloud in TopologyType and the normal-map names.

Aliases do not change any stored numbers. EViewTypePerspective becomes CAD (3), ViewType_sheet becomes Sheet, and the camera names become Perspective or Orthogonal. One caveat is that ToString on an aliased value can return either name, so any code that prints or compares names probably needs a look. A test should check that parsing each new name gives the expected existing value.